The ManagedCfgUserRights serialisation code does not compile as it stands. It imports namespaces and casts to a nested CfgUser.PMType that the project no longer defines the same way. It should build against the project's current native types while still writing the phone manager type as before.

The XML writer for user rights sits inside the Galdevia.CoreServices.Configuration.Managed namespace. It imports Galdevia.CoreServices.Configuration.Common.Managed.Enums and casts IBPhoneManagerType to CfgUser.PMType before wrapping it in PMTypeInfo. The native structs and their nested enums now live in the global namespace as partial structs. CfgUser carries UserPackage and TwinningType, and the other partial parts of ManagedCfgUserRights are also dropping their namespace wrappers. Because the class is partial, every part has to agree on one namespace, or the parts become separate types. The nested PMType probably doesn't exist anymore, and the Enums import probably points nowhere. So I'm removing the namespace block and the stale using, and casting to the top-level PMType that the next line already uses for its name.

The reader side has the same CfgUser.PMType cast in two places and needs the same fix. The output has to stay the same. An undefined raw value should still print as its number, and the Condition attribute shouldn't change. A test should round-trip a user right through write and read and check that phone_manager_type's Type and Condition survive, including an undefined numeric type.